When reports are printed under Mono, the page layout is wrong. Text comes out at a different scale from the page the report code lays out, so the lines do not sit inside the page margins. Page breaks then fall in the wrong places. The printed report should fit the page margins and break pages correctly under Mono, as it already does on .NET.

The print handler Strona takes e.MarginBounds as a Rectangle and works in the default page unit. That rectangle is in hundredths of an inch. It measures each line with f.GetHeight, and a single-column text line also with MeasureString, moves y down, and sets HasMorePages when y + h passes m.Bottom while y is still below m.Top. Under Mono, text is placed in points whatever PageUnit says, so the y positions and the glyphs end up on different scales.

I'll set PageUnit to Point at the start and draw everything in points. That is the same fix as on the label printout, where millimetres are converted with 72/25.4. The margins then have to be scaled by 0.72, since one hundredth of an inch is 0.72 pt. This makes m a RectangleF. MeasureString's width overload takes an int, so m.Width needs a cast to int there. The cast drops a fraction of a point of wrap width, which doesn't matter. Heights from GetHeight(e.Graphics) and MeasureString now come back in points, which matches the new unit. Any other drawing in this handler that uses m or y coordinates should still be checked to confirm it only uses values that are now in points. A test should print a report of several pages to PDF and check that the text stays inside the margins and that the page count is plausible.